OpenID login fails when the user's default browser is already running. The request URL opens in the existing browser window, so no new browser process is started. The client treats that as a failure and shows the "cannot open OpenID request URL" error. The user never gets the wait dialog, even though the login page is open in the browser and waiting. This is the common case for most users. The login should go ahead to the wait dialog whenever the URL was handed to the browser. The error should stay only for cases where opening the URL really fails.

Right now, after Process.Start(respInit.OpenIdRequestUrl), the code shows the WaitForCompletedOpenIdDlg only when it gets back a non-null process that has not exited. If either check fails, it sets callResult.Code to Error and shows CannotOpenIdRequestUrl. The existing comment already says Process.Start returns null when a running browser takes the URL, and it routes that case into the error branch on purpose. A browser launcher can also hand off to an existing instance and exit quickly, so HasExited can be true on success as well. Neither signal tells me whether the URL actually opened.

A real failure to open the URL shows up as an exception from Process.Start. The surrounding catch already turns that into CannotOpenIdRequestUrl. So the return value is not needed for error detection. I will drop the null and HasExited checks and always open the wait dialog after a Process.Start that does not throw. I could instead keep a fallback such as polling for the process, but the wait dialog already deals with the outcome: cancelling or failing there sets callResult from WaitCallTask.Result. That is the right place for the user to abandon a login that never started. Since the returned Process is no longer used, I will dispose it with a null-conditional, so a null result is harmless.

ShowToFront now runs after every wait-dialog path, which makes sense because the browser has probably taken focus either way. The code that reads respLoginOid, callResult and AfterCallActionMsgDlg stays the same. The comment about Process.Start returning null needs rewording, since that case no longer counts as an error. No other code should need to change.

Tests should cover three cases. A null return from Process.Start must lead to the wait dialog, not the error. A Process.Start that throws must still set Error and show CannotOpenIdRequestUrl. The result read from the wait dialog must decide callResult in both the null and non-null cases.